On the home page, the check that decides whether to open the route search from the East Japan print data can crash. This happens when the boarding year, month or day parameter is missing from the parameter list, or when the three values do not form a real calendar date, such as month 13 or 30 February. In those cases the screen should quietly decline to open the route search and not throw. Operators should never get an unhandled exception because of incomplete or malformed reservation data.

Right now the method looks up the boarding year, month and day from `dtaEastPr.EastParms` with `FirstOrDefault` by name and reads `.Value` directly. If no parameter has that name, `FirstOrDefault` returns null, and the `.Value` access throws a NullReferenceException before the `string.IsNullOrEmpty` guard ever runs. That guard already sends empty values down a branch of their own, so the lookups should use null-conditional access. A missing parameter then becomes a null string and follows the same path as an empty one. I don't need a separate branch for it.

The second problem is in the else branch. The three strings go through `Functions.ToInt` and into `new DateTime(...)`. The existing comment even says that out-of-range values make the constructor throw. I could check the year, month and day against `DateTime.DaysInMonth` first, but that repeats the constructor's own validation and is easy to get wrong. I'll wrap the construction in a try and catch only `ArgumentOutOfRangeException`, returning false there, which means the route search is not opened. I'll also update the comment to say that. Catching that one exception type keeps other failures visible. I still need to check how `Functions.ToInt` handles non-numeric text. It probably returns 0 rather than throwing, and 0 would then reach the constructor and be caught. If it throws something else, that case stays unhandled.

Tests should cover the following. A valid date still reaches `AdvanceReceptionPeriodJudgment` as a "yyyyMMdd" string. A missing parameter takes the same route as an empty one and does not throw. Month 13, day 0 and 30 February each make the method return false without an exception.